The compiler reports warnings in the demat insertion code for locals that are assigned and never read: the XmlReadMode result from loading the XML file, and the OracleParameter returned when binding the firm number. The error-line handling also runs an int through a Visual Basic conversion helper before comparing it. These should be tidied so the build is quieter, with no change in behaviour.

Right now loXmlreadmode holds the return value of loBentoclifile.ReadXml(tcXmlFile), and lcPar1 holds the return of loDcmd.Parameters.Add(":a1", loLdcommon.gcFirmnumber). Neither is read afterwards, so both only trigger unused-variable warnings. I can keep the calls as plain statements and drop the assignments. The side effects stay: ReadXml still fills the table, and Add still binds the parameter before ExecuteNonQuery. In the exception handler, Regex.Match(...).Index is already an int, so putting it through Conversion.Val turns it into a double just to compare it with zero. Comparing Index > 0 directly gives the same result for every non-negative index and no longer needs the VB runtime here.

I'm not restructuring the error-line parsing itself. It still matches the stack trace twice and takes a substring, and I'm leaving that alone so this stays a cleanup with no behaviour change. Once this is done I should check whether anything else in the file still uses Conversion. If nothing does, the Microsoft.VisualBasic import or reference may be removable. That needs a look, so I won't assume it. For tests, I'd check that the XML still loads into the table, that the firm-number update still binds :a1, and that an exception still reports its line number.